When a health professional is fetched, the user's Active Directory configuration comes back empty even when the user has one. It should be filled in, so that clients reading a professional's account can see how that user signs in through Active Directory.

The query's `User` model probably gets its map from the domain `User` through the same `IMapFrom` convention that `UserAccountRelation` uses. That map matches members by name. The domain side calls the collection `ActiveDirectoryConfiguration`, but the model exposes it as `UserActiveDirectoryConfiguration`. Because the names differ, AutoMapper never fills the list, and every other member maps fine. I could rename the model property, but that changes the field name in the API response that clients already read. Renaming the domain member touches far more code. So I'll give the model its own `Mapping` that keeps the default name conventions and adds one `ForMember` rule linking the two names.

The element type also needs a map from its domain counterpart. I still need to check that `UserActiveDirectoryConfiguration` declares one. A user with no Active Directory setup should just come back with an empty or absent list. A test should seed an Active Directory domain linked to a user and assert that the professional's response carries that configuration. Mapper configuration validation should still pass.